The postfix solver gets signs wrong in three cases. "-(3+2)" should give -5. "X2-X1" with X1=-1 and X2=3 should give 4. "-B/(2*A)" with A=2 and B=-4 should give 1. Formulas that use a minus this way currently return wrong results.

Today a leading minus only sets iSignValue. Addconstants applies it to the next number only, so a sign in front of "(", "√" or a name is dropped and "-(3+2)" evaluates as 5. The fix is to treat that sign as -1 times what follows. I push a constant 1 and a "*" operator so the existing sign handling produces -1. I do this rather than adding a separate negate operator.

When a variable is substituted, the merging of a negative value into the preceding "+" or "-" is written inline in the main loop. The substitution after the loop, for a name at the end of the string, probably lacks it, so "X2-X1" likely becomes "3--1". I will move that logic into a shared AddValue and call it from both places. That should also cover a leading "-" before a negative value, as in "-B". The tests should pin down all three expressions so both substitution paths and the bracket sign are checked.